The MS7B22_1 board class answers capability queries and builds its voltage, reference-voltage, offset and fan tables by matching on the board-specific Mainboard.VOLTAGE_LV and Mainboard.INFOR values. Callers probably ask using the shared SYSTEMINFOR identifiers instead. When the numbers differ, this board reports the wrong labels, or reports items as unsupported, and builds the wrong tables. The board should answer the shared identifiers directly, so that every item (vendors, chips, voltages, reference voltages, offsets, fans, temperatures, pages and flags) gives the intended label and table, with behaviour otherwise unchanged.

Today three places in MS7B22_1 key their behaviour off integers cast from the Mainboard enums. The constructor checks SystemInfor for CPU_CORE_VOL, CPU_GT_VOL and RefVol5 to decide whether to run buildVolTable1, buildVolTable6 and buildRefVolTable5. The voltage dispatcher switches on VOLTAGE_LV values to pick a builder, or to fill csFanThreshold and csFanCtl. SystemInfor itself switches on Mainboard.INFOR values to return a label, or an empty string for unsupported. A value means something only if the caller passes the same integer. The callers probably work with SYSTEMINFOR, and nothing guarantees that VOLTAGE_LV, INFOR and SYSTEMINFOR line up numerically. Some INFOR names also plainly do not fit the strings they return. GPU_PM_Bus returns "Intel", CPU_NAME returns "CPU", and sFanSpeed2 gates fan control. So the current mapping most likely answers the wrong questions.

I will re-key all three sites to SYSTEMINFOR members and leave each branch body alone. The vendor and chip entries become NBVender, NBChip, SBVender, SBChip, SUPERIOVender and SUPERIOChip. The voltage builders become Vol1 through Vol6, RefVol1 through RefVol10 and Offset1 through Offset6. The fan branches become CPUFanThreshold, plus CPUFan and CPUFan2 for the shared duty list. The label cases become items such as Ratio, BaseClock, the HMVol entries, the fans, CPUTemp and SYSTemp, EtherNetID and SoundID, and the page and flag items. I will keep the Z3 gating in SystemInfor exactly as it is. Base clock, core voltage, GT voltage and the fan-control item still report only when sMB contains "Z3".

One alternative is to keep the old enums and translate at the boundary. That would add a second mapping to keep in sync, and it would hide the fact that the class's real contract is SYSTEMINFOR. Another is to renumber VOLTAGE_LV and INFOR to match. That could break other boards that share those enums, so I would rather not touch them. Switching the case labels directly keeps the change local to this file.

Some edge cases need care. C# rejects duplicate case constants, so every SYSTEMINFOR member may map to only one branch in each switch. The compiler will catch a slip there, but not a mapping to the wrong member. The label switch and the builder switch have to agree on meaning. For example, I need to check which of Vol4 and Vol5 is meant as PLL OC, since SystemInfor returns "PLL OC voltage" for Vol5 while the dispatcher builds the PLL OC table for Vol4. Builder cases are gated by SystemInfor, so any member with no label case, or an empty label, never builds its table. I also need to look at SystemInfor's default branch to confirm that it returns an empty string. The append-only builders stay as they are. If the dispatcher is called with Vol1, Vol6 or RefVol5 after the constructor has already built that table, the rows are added a second time. buildRefVolTable2 still relies on vt.Vol6[0] already being present.

The SYSTEMINFOR type must be reachable from this namespace, and every member named here must exist in it. I should check for other code that still calls these methods with Mainboard.VOLTAGE_LV or Mainboard.INFOR values, because such calls would now land on different branches.

A test should construct MS7B22_1 with sMB both containing and not containing "Z3". For each SYSTEMINFOR member used, it should assert the string SystemInfor returns, including the empty strings for NBTemp, LEDPage, NewFlag and NewBIOS. It should check that the constructor fills the Vol1 table only for Z3 boards and always fills Vol6. The dispatcher should add 50 entries to csFanThreshold for CPUFanThreshold, and four entries in the order 100, 75, 50, 25 for both CPUFan and CPUFan2.